The navigation mode checks across the project are inconsistent. FocusPointer tests for a mouse mode. Other scripts compare the current mode against controller, d-pad, keyboard, spatial, button-based or default values, and some of those come from differently named enums. Because of this, the focus frame and the behaviour that depends on it do not line up with one shared idea of "focus-driven navigation versus touch".

What I want is for the focus pointer, its glow and its fades to be active exactly when the game is in focus-based navigation, and hidden otherwise. Its comments should describe it that way too.

FocusPointer gates everything on `NavigationMode.Mouse`. `OnNavigationModeChanged` deactivates the pointer whenever the new mode is anything other than Mouse. The glow-following update returns early outside Mouse. `SetPointerActive(true)` refuses activation outside Mouse. The move path returns early after possibly activating. The hide path clears `IsShown` in every mode but only runs the fade in Mouse. The other scripts it cooperates with, such as FocusableBombElement, CameraNavigation, T07Wire and Type8ContactPlate, are all being moved onto one `NavigationMode.FocusBased` value, with `TouchBased` as the alternative. FocusPointer has to agree with them. If it does not, FocusableBombElement will call `MoveFocusPointer` in FocusBased mode, and the pointer will silently refuse to show because it is still waiting for Mouse.

The fix is to replace every `NavigationMode.Mouse` comparison in this file with `NavigationMode.FocusBased` and keep each condition's direction exactly as it is. I considered testing `!= TouchBased` instead, as FlashlightStressIconsAdjuster now does. I am not doing that, because the rest of the focus code compares positively against FocusBased, and "active only in focus mode" is the intent stated in the comments. Those comments, including the class summary, should say "focus" rather than "mouse", since the pointer is no longer tied to a physical mouse.

There are edge cases to keep in mind. Start still hides the pointer with a zero-duration fade and deactivates it before subscribing to `E_NavigationModeChanged`, so the pointer stays off until focus mode actually activates it. Hiding must keep clearing `IsShown` before the mode check, so switching to touch does not leave a stale shown flag. The move path calls `SetPointerActive(true)` before its own mode check, and that call is harmless outside focus mode because `SetPointerActive` rejects it. Whether `NavigationMode` still has a `Mouse` member, and whether any other file still refers to it, needs a look across the project.

A test should cover the following. When the mode switches to FocusBased, `SetPointerActive(true)` activates the pointer. When the mode switches to TouchBased, the pointer deactivates and later activation requests are ignored. `MoveFocusPointer` from FocusableBombElement's highlight in FocusBased mode makes the pointer shown. Hiding in TouchBased clears `IsShown` without starting a fade.